The COM bridge class that wraps the WCF app-server channel carries a lot of noise: a using directive for its own namespace, casts to object on values that are already object, doubled parentheses around the channel in Dispose, a cast to an interface the channel already implements, a type check that can never fail, and a temporary that is returned at once. None of it changes behaviour, but it makes the retry and dispose logic harder to read and review. I want this noise removed with COM-visible behaviour exactly as it is now.

The class keeps a WCF channel in com, rebuilds it in InicializaServer, and each wrapper method calls the service and retries once after a CommunicationException or TimeoutException. The code around those calls has picked up clutter that does nothing. The file is already inside namespace ComBridge, so the using ComBridge line at the top adds nothing. The result of AS_ApplyUpdates and AS_GetRecords goes into a local already typed object, so the explicit (object) casts on every primary and retry call are redundant. InicializaServer wraps the new ServiceWrapper<...>.Channel expression in a needless pair of parentheses.

In the GetRecords wrapper, a DBNull Params is already replaced with an empty string. After that the code asks whether Params is object[] and not DBNull. An object[] can never be a DBNull, so the second half of the condition is always true once the first half is true. I will drop it and keep only the Params is object[] test. The else branch, and the existing step that clears Params after a call, stay as they are. This is a readability change and does not touch what those steps do.

In the GenerarRMT wrapper, the result goes into an int local and is returned on the next line. I will return the call directly. Any conversion to the method's return type still happens at the return, so the value the caller gets is the same. In Dispose, the channel is cast to IClientChannel and then to ICommunicationObject just to call Close. IClientChannel already inherits Close through ICommunicationObject, so a single IClientChannel cast is enough. The doubled parentheses around com and around the null check go as well. The faulted branch still calls Abort and the other branch still calls Close.

Another option would be a bigger refactor that pulls the repeated call-and-retry blocks into a shared helper. That would change control flow and exception paths that COM callers depend on, which is more risk than this cleanup should carry. So I am limiting the work to edits that leave meaning unchanged, and the try/catch structure, retry order and DBNull translation stay line-for-line the same. No other file needs to change. The class compiles against the same service reference, and no public signatures move.

The main checks are that the project still builds and that existing callers see identical results. If there are tests, they should show four things. ApplyUpdates still returns DBNull.Value when the server returns null, on both the first try and the retry. GetRecords still passes an object[] Params through as the parameter array and still treats DBNull or other values the same way. GenerarRMT still returns the server's value. Dispose still calls Abort on a faulted channel and Close otherwise.